On the project control, the three layout buttons next to each other are wired to the wrong actions. "Copy layout" removes the layout. "Remove" opens the editor. The edit/new-layout button does nothing. A user who clicks Copy can lose a layout without meaning to. Each button should do what its tooltip says.

In the designer code for XtraUserControlProject, simpleButtonCopy's Click is hooked to OnClickRemove. simpleButtonRemove's Click is hooked to OnClickEdit. simpleButtonEdit has no Click handler at all. The handlers look shifted by one button, so the tooltips ("Copy layout", "Remove", "Create a new default layout") do not match the actions. The fix is to point Copy at a clone handler, Remove at OnClickRemove and Edit at OnClickEdit. I am rewiring the existing designer assignments rather than sending all three buttons to one handler that checks the sender, because every other button here uses its own handler.

OnClickClone has to exist on the control, probably in the code-behind. It should duplicate the selected layout, and it still needs a look at how layouts are stored and how a copy gets its name. The Edit tooltip talks about creating a new default layout while the handler is called OnClickEdit, so I should confirm that OnClickEdit really does that. A test should click each button and check the result: Copy adds a layout, Remove deletes only the selected one, and Edit opens or creates a layout.